In this game screen, two things go wrong. The past-results strip shows draw times on a 12-hour clock with no AM/PM marker, so afternoon draws look like morning ones. Placing a bet also throws when no printer handler is present. Times should read unambiguously, and a sale should finish even without a printer.

The old-results loop formats each entry's DrawTime with "hh:mm:ss". That is the 12-hour hour with no AM/PM designator, so a 14:05 draw shows as 02:05:00 and can't be told apart from a morning draw. Switching the pattern to "HH:mm:ss" gives a 24-hour clock while keeping the exact-seconds display. The same pattern is probably used in the sibling game script, so it needs the same edit to stay consistent. Other uses of DrawTime formatting across the project still need a look.

After a ticket is placed, the code calls printController.PrintTicket without checking it. When no print handler exists, printController is null and the call throws partway through the success path. I'll wrap the call in a null check so a missing printer simply means no print, rather than adding a dummy printer. The claim, cancel, reprint and report paths in the other screens need the same guard. A test should check that a 13:00 draw renders as 13:00:00, and that placing a bet with a null printController completes without an exception.